In the DismissOverlay form, the field that stores the screen height has a confusing name, "m_overlayYes". It sits next to m_overlayX, but the name reads like a yes/no flag rather than a vertical dimension. Rename it so it plainly describes the overlay's height, with no change in behaviour.

In the DismissOverlay constructor, m_overlayX is set to GlobalVar.screenW and m_overlayYes to GlobalVar.screenH. The form is then placed at (0, 0), its Height is set from m_overlayYes, and its Width is m_overlayX minus Settings.Default.SiderBarWeight. That leaves the sidebar's strip uncovered on the right. The field name "Yes" sounds like a yes/no state, but it holds the vertical extent and pairs with m_overlayX. Anyone reading the height assignment has to stop and work that out. Renaming it to m_overlayY makes the X/Y pairing obvious.

The field is private, so the rename only touches its declaration, the assignment and the Height line in this class. I still need to check that nothing in the class, such as a designer file or a paint handler elsewhere in this partial class, refers to the old name. No other logic changes: Location, Height and the width calculation keep the same values.

A test would check that the overlay's Height still equals screenH and that its Width is still screenW minus SiderBarWeight.